The getter and setter for a monitoring group in a project should refer to the group's list of monitoring targets by the same element name. Today they can drift apart. The aim is that saving and loading a project keeps the monitoring targets intact, and that both sides stay easy to keep aligned.

Right now `MonitoringGroupElemGetter` handles `MonitoringGroupElem.MonitoringTargets` by wrapping each entry of `_monitoringGroup.MonitoringTargets` in a `MonitoringTargetElemGetter` and returning them as an array. The enum is gaining an alias, `MonitoringTargetElems = MonitoringTargets`. The setter's `GetChildDataSetter` is moving to compare against `MonitoringTargetElems`. I want the getter's switch arm to use the same name so the two sides read the same.

Because the alias has the same underlying value, the arm still matches at run time whichever name the caller passes. This is a change in wording, not in behaviour. I can't keep both names as separate arms, because the second would be subsumed by the first. The other arms (`Index`, `AutoSampling`, `Interval`) and the default that throws `ProjectDataSerializationException` stay as they are. `AutoSampling` is now itself an alias of `AutoSamping`, which probably still needs a look wherever names are resolved.

A test should round-trip a monitoring group that has several targets through the getter and setter, and check that the count and contents of the targets are preserved.